Theme colours for the message dialog do nothing today. The OK button text and background, close icon, title, description and dialog background colours in the message dialog theme settings accept a value and throw it away, and nothing can read them back. As a result, the page-navigation error dialog and the password dialog cannot pick up the themed colours. Each of these colours should keep the value it is given and return it when read, so a theme's colours actually appear on the dialogs.

In `MessageDialogThemeSettings`, the colour properties `OkButtonTextColor`, `OkButtonBackgroundColor`, `CloseButtonIconForegroundColor`, `DialogTitleTextColor`, `DialogDescriptionTextColor` and `DialogBackgroundColor` each have only a setter, and the setter body is empty. Whatever a theme assigns is lost. The dialogs that style themselves from these settings currently read members with other names, such as `OkButtonBackground`, `DialogBackground`, `HeaderTextColor`, `DescriptionTextColor` and `CloseIconColor`. The settings type and the places that read it therefore do not line up.

My fix is to give each property a getter and make the setter store into a matching field. I am also marking the class `partial`, and doing the same for `PasswordDialogThemeSettings`, `PasswordDialog`, `PageNavigationErrorDialog` and `HyperlinkThemeSettings`. The fields such as `okButtonTextColor` probably live in another part of the class or in the base dialog, and I still need to confirm where. I then point the readers at the real names. `PageNavigationErrorDialog` should use `DialogBackgroundColor`, `DialogTitleTextColor`, `DialogDescriptionTextColor` and `CloseButtonIconForegroundColor`, and both dialogs should read `OkButtonBackgroundColor`. I am keeping the existing property names rather than adding the short aliases the readers used, so there is one name per colour. `PasswordDialogThemeSettings` declares its own copies of these properties, so it needs the same treatment separately.

`Color` is a reference type, so null can still be assigned and will now be returned from the getter. `PageNavigationErrorDialog` already skips null for the colours it null-checks. A test should set each property and confirm the same instance comes back, including null. It should also check that the error dialog's title, description, close icon, background and OK button take the assigned colours once the settings are applied.